The CRM controllers still get their bound data entities through the old client-side session connection (`SessionManager.GetConnection(Session)` from the `Client` namespace). The rest of the platform is moving to resolving entities per endpoint. An endpoint is picked from the request's host header and paired with the logged-in account. This controller needs to do the same for its contact lookups and its server-field reads of PRDS and CONT. Each request then works against the endpoint it was addressed to, and the controller no longer depends on the client connection API.

Today this controller gets its PRDS and CONT instances in three places by calling `SessionManager.GetConnection(Session).GetBoundEntity(typeof(...))` from `Beltevan.SDK.Web.Platform.Client`. Two are in the lookup builder. It reads the PRDS by `theEntityId`, then follows `DESCONID_UID` to read the CONT so the link opens the contact in the matching form. The third is in the server-field handler, which creates a PRDS whenever `theValue` is non-empty. All three tie the entity to whatever connection the session holds. None of them takes into account which endpoint the request came in on.

The replacement is `Endpoints.GetBoundEntity` from `Beltevan.SRV.Core`. It takes three things: the endpoint name that `HostHeaderManager.GetEndPointName(Request)` derives from the request, the entity type, and the account id from `SessionManager.GetAccountId(Session)`. That `SessionManager` is the one in `Beltevan.SDK.Web.Platform.Portal`. I swap the `Client` using for `Portal`, `SRV.Core` and `Beltevan.SDK.Web.Platform`. The last of these is probably where `HostHeaderManager` lives, since other controllers qualify it that way. Because the `Client` import goes away, the unqualified `SessionManager` now resolves to the Portal one, and nothing stays ambiguous.

I keep the surrounding logic exactly as it is: the cast, setting `ID_RGD`, `Read(out myErrorMessage)`, the null check on `DESCONID_UID`, and throwing `ErrorMessageException` when the CONT read fails. A failed PRDS read still leaves the target form unset and still returns the lookup. The same mechanical change is needed in the sibling controllers for PROTE, PROTU, FPAS, FPPG, ORDN and PARM, and in the `Multiplexer.TryValidate` call. There the check goes through a bound SESS entity's `InstanceTryValidate`. I considered keeping a wrapper around the old connection, but calling the endpoint API directly matches what the other controllers are getting. One thing still needs a look: whether `GetAccountId` can return null for an anonymous session, and how `Endpoints.GetBoundEntity` behaves in that case.

A test should pin down three things. First, a request on a given host header gets an entity bound to that endpoint and account. Second, the lookup still resolves the CONT form for a PRDS that has a recipient. Third, a PRDS without `DESCONID_UID` still returns the lookup without a form.